The Freeze Mechanism and Dispel Magic tooltips show their stamina cost formatted as an added or bonus value instead of as a plain cost. That reads wrongly to players. They should format the cost the same way an ordinary cost is shown.

Each tooltip builder fills SpellTooltipTemplate by replacing [Title], [Description] and [Stamina Cost]. The stamina text comes from Tag.Stamina(GetStaminaCost(), added: true). The added flag probably switches Tag.Stamina to its "added" styling, perhaps with a plus sign or a different colour, which fits bonuses and not a spell's cost. Freeze Mechanism and Dispel Magic both pass it, and that is the cause.

The simplest fix is to call Tag.Stamina(GetStaminaCost()) without the flag, which falls back to the default formatting. I don't want to change Tag.Stamina itself, because other callers may rely on added: true for real bonus values. Other spell tooltips probably copied the same line, so I need to search for other uses of added: true in stamina-cost strings and fix those too. A test should check that the rendered "Stamina Cost:" text for these spells matches the default Tag.Stamina output for the same cost.